When a Java enum's `valueOf` result, converted to `Enum.Parse<Color>("A")`, is used directly as the receiver of a call such as `compareTo`, the converter does not know the result's type. So `compareTo` on it is not translated to `CompareTo`, as it is on a variable. The expected output is `Enum.Parse<Color>("A").CompareTo(Color.B)`.

The routine in ConversionContext that works out the type of a call expression already recognises `System.Enum.GetValues<T>` as the callee, in the form the call step produces it, and returns `T[]`. `System.Enum.Parse<T>` has no such case. It falls through to the general path, which counts arguments and splits on the last dot, and that path probably yields no type for this callee. Then CSharpBuilder, which now maps object methods and an enum's `compareTo` onto their C# names, has no enum owner to work from.

Extending the same regex to an alternation of `GetValues` and `Parse` is the smallest fix, and it keeps both framework generics in one place. The type name moves to the second capture group. The array suffix is added only for `GetValues`, because `Parse` returns the element itself. A test should pin `Color.valueOf("A").compareTo(Color.B)` converting to `Enum.Parse<Color>("A").CompareTo(Color.B)`.